On a record that is loaded or new (Id 0), the OrganisatieType and AdresId getters can return a value read from a cached parent result set. An edit made through the setter then stays hidden until the record is saved. These getters should behave like the other getters: a loaded or new record returns its own field, so unsaved edits read back correctly.

Today OrganisatieType goes straight to the result set. If QuickParentResultSet is null it calls FindSet, and if a row is found it returns the cached column. AdresId does not call FindSet. It falls back to CheckGetSel and the field when no parent set is attached, but once a set is attached it reads from that set. Neither getter checks RecLoaded or Id == 0 first, while the other string getters do. The result is that a value written to _OrganisatieType or _AdresId is hidden by stale cached data.

I'll add the same RecLoaded | (Id == 0) early return of the backing field at the top of both getters, so they match their siblings instead of each one taking its own path. For a record that is not loaded and not new, the existing path stays as it is. The same gap shows up in getters of parallel classes (ReceptAfdrukken, CydetecSystemId, ReceptBriefId, PatientId), so those need the same check, and the comments that describe the missing shortcut need updating. A test should set OrganisatieType and AdresId on a loaded record that sits in a parent result set and check that the new values read back. It should also check that an unloaded record still reads the cached column.